In the SBL academic transliteration with spirantization, a plain qamets that reaches the final step comes out as "o". It should come out as the long "ā", as it already does in the academic form without spirantization. Hebrew like מָ should read "mā", not "mo".

In the final step of the SBL academic transliteration with spirantization, the qamets branch calls TranslitCharacter with "o" as the output. A qamets that no earlier pass has handled gets there as a bare vowel mark, so it comes out as a short o. The academic form without spirantization gives "ā" for the same vowel. A qamets that needs the "o" reading (qamets hatuf) is probably dealt with earlier, so the fallback here should be the ordinary long a. That earlier handling still needs a look. The fix I want is to change that single output to "ā" and leave the other branches and the matching pattern as they are.

The final method, FinalTransliterationSBLAcademicWithSpirantization, is non-public and static. The test therefore reaches it through reflection with NonPublic | Static binding flags. It calls the method on mem plus qamets and asserts the result is "m\u0101". Testing the final step directly pins the fallback itself, rather than whatever the earlier passes might do to the input first.